The scene builder wires its buttons and sliders with runtime listeners made from lambdas. Those listeners are not serialized, so once the generated scene is saved and reloaded, the jet button, other touch buttons and sliders either have no callbacks or do not behave as they would with Inspector wiring. I want every EventTrigger PointerDown/PointerUp entry and every slider value-change callback stored as a persistent listener on a real component method. The built scene should then match a hand-made one. The game-over test should confirm that pressing buttons after the game ends changes nothing.

Right now `Tetik` adds an EventTrigger and, for PointerDown and PointerUp, calls `e.callback.AddListener(_ => is_())`. The slider helper does the same with `s.onValueChanged.AddListener(_ => degisti())`. Both are runtime delegates wrapped in closures. Unity does not serialize them, so they are lost when the scene is saved. They also hide which component and method each button really calls, which makes the built scene differ from one wired in the Inspector.

The fix is to register persistent calls through `UnityEventTools`, which needs `using UnityEditor.Events`. That is fine because this class builds scenes in the editor. A persistent call needs a real method on a `UnityEngine.Object` target, not a closure. So `Tetik` now takes actions that receive the `UnityEventBase` and add the listener themselves. I keep a convenience overload taking plain `Action`s that calls `AddVoidPersistentListener`, so callers passing method groups keep working. The jet button is different: `JetAcBT` and `ButonUpFN` take the button's GameObject as an argument. For those I use `AddObjectPersistentListener` with `menu.jetBT` as the stored argument, not a capturing lambda. The slider's `onValueChanged` is a float event, but `AddVoidPersistentListener` accepts any `UnityEventBase`, so `degisti` can be a zero-argument method.

Edge cases: every `Action` that reaches these helpers must now be a method group on a component. An inline lambda would have a compiler-generated target and could not be persisted meaningfully, so I need to check each `Tetik` and slider call site. The `Action` overload guards a null `yukari` but always wraps `asagi`, so callers must always give a down action. `menu.jet_event` still uses `AddListener` with `pc.HavaAcKapatFN`. That is a runtime listener too and probably deserves a look.

The test should pin down behaviour in the real flow. After a game ends with a save slot configured ("Sol=sav", `EVENT_ID_SAV 2`), touching SagTus, JetBT and savBT and waiting must leave `top_yol` at 2 and the jet off. The jet sprite must stay "jet_kapali", and the `sav` value must stay 2. That shows the buttons are wired through the scene's own components and respect the game-over state.